The DICOM communications code no longer builds against the current DicomData library. Association negotiation still uses old spellings of the reject-reason and presentation-context result enums. It also builds placeholder transfer syntaxes for unrecognised UIDs with a two-argument constructor that the library no longer offers. Related files have similar stale references: query level names, tag names, the shared dictionary and the character-set "none" value. The goal is for the communications layer to compile and negotiate associations as it does today. Behaviour should stay the same: a wrong called AE title is still rejected, and unknown transfer syntaxes are still handled gracefully.

Today the negotiation code does three things this work touches. When `acse.EnforceAETitle` is set and the trimmed called AE title does not match ours, it reports a permanent service-user rejection and returns an `AssociateRejectPDU`. The reason it uses for both is `ServiceUserRejectReason.CalledAETitleNotRecognized`. In several places, a proposed transfer syntax UID that `WellKnownTSNs.Exists` does not recognise gets a placeholder `TransferSyntax` built from just the UID and the text "Unknown TSN". In one branch, that placeholder goes into a `NegotiatedPresentationContextItem` with `ResultReason.TransferSyntaxesNotSupported`, and the loop moves on to the next presentation context.

The cause is that the DicomData types this code depends on have moved. The reject reason is now spelled `CalledAeTitleNotRecognized`, and the result reason is now the singular `TransferSyntaxNotSupported`. The `TransferSyntax` constructor now wants more than a UID and a name: it also takes a byte order, a boolean, and a VR mode. None of these are behaviour changes in intent. The code simply has to use the names and signatures the library now exposes.

For the placeholder syntax, I have to choose the extra arguments, since the library no longer supplies a default. I pass `ByteOrder.LittleEndian`, `true`, and `TVR.Explicit`. Explicit VR little endian is the encoding most transfer syntaxes use, so it is a reasonable description for a syntax we know nothing about. In the branch that rejects the context, the object mainly carries the UID back in the response. I could look up a well-known syntax and copy its properties instead, but that would imply knowledge we don't have. I'm less sure what the boolean controls, so I need to check its meaning in `TransferSyntax` before settling on `true`. The same construction appears four times, and I'll keep the four calls identical so every unknown-UID path behaves the same way. Pulling it into a helper is tempting, but it would widen a change whose goal is only to compile against the updated API.

The other files in this layer have the same kind of breakage and need the same treatment:
- `LevelType` members are now upper-case (`IMAGE`, `PATIENT`, `SERIES`, `STUDY`, `UNKNOWN`). The query level parser compares against `ToString()` after upper-casing its input, so the upper-case names now match.
- `Dicom.NRDictionary` should be fully qualified as `Meltavex.Common.DicomData.Dicom.NRDictionary`.
- `VrDictionary.Tags.PixelDataFragment` is replaced by `ItemDelimitationTag` in the encapsulated pixel writer.
- `CharacterSets.None` becomes `Empty`.

The writer's tag rename deserves a second look, to confirm that `ItemDelimitationTag` is the item tag the fragments should carry and not the delimiter.

For tests, the first thing is that the project builds. Beyond that, a mismatched called AE title under enforcement should still produce a permanent reject whose reason is `CalledAeTitleNotRecognized`. A presentation context proposing only an unknown UID should come back with `TransferSyntaxNotSupported` and that same UID. The placeholder should report little endian and explicit VR. A known UID should still resolve through `WellKnownTSNs.Get`.